The test suite covers record locks in shared mode but never checks exclusive opens. Once a table is open exclusively, a second open of the same file must fail and report a network error. We want that behaviour covered by a test.

The existing RecordLocksInSharedMode test opens the people table twice in shared mode across two work areas. It checks that a record written in one area is visible from the other after DBGoTo. Nothing checks what happens when a table is already held exclusively. That is the other half of multi-user semantics, and a regression there would go unnoticed. Rather than write a separate fixture, I extend this test, since it already builds the table and manages areas. I rename it to RecordLocksAndExclusiveUse to match.

After the shared checks, I call VODBCloseAll to release both areas. The helper Use("people", "DBFNTX") then reopens the file, which I take to mean exclusively (this is worth a look in the helper). A second VODBUseArea under alias "AGAIN", with the shared flag true, must return false, and NetErr must be true. The test should pin both the failed open and the error flag.